Players can finish achievements, but there is no screen to see their progress or collect the rewards. Players need to view each achievement's progress and claim a finished one's reward. A claim must pay out only once, even if the player presses claim again.

Achievements already keep their progress and a done/claimed state per achievement in PlayerPrefs. The manager counts pending ones, probably through GetAchievementState. Nothing lets the player collect a reward. I am adding a main-menu achievement screen. It lists each achievement's progress, capped at its count, and selects the first one that is done and not claimed. Claiming goes through a manager method. That method sets the state to 2 and then credits coins and diamonds and saves, only when the state is exactly 1. The guard sits in the manager, not in the UI, so a repeated click cannot pay out twice.

In ShopTests, the new test uses AddAchievementSummoner to complete the Second Chance achievement. It opens the menu and expects "Second Chance  1/1" in the list. It then clicks claim twice. The test pins down three things: the diamond balance reads 12, so the reward was credited once and the second click changed nothing; the pending count drops back to 0; and the screen shows "CLAIMED".